Pausing the game does not stop the slack-line timer. If the progress bar is at or below 0.05 when the player pauses, the fish can be lost while time is frozen, just because enough real time passes. A paused game should never lose the fish. The timer should count only while time is running.

UIManager times the slack line with a stopwatch on the wall clock. Update calls watch.Start() whenever the bar is at or below 0.05, strikeSequenceBool is set and moveFishToAnimatePoint is false. The pause path sets Time.timeScale to 0 but leaves the stopwatch alone, so the elapsed time keeps growing through the pause. I could reset the stopwatch on pause, but that would hand the player a fresh window after each pause. Stopping it keeps the time already spent. Stopping it alone is not enough, though, because Update probably still runs during the pause and would call Start again at the next frame. So I also require Time.timeScale > 0 in that condition. Resuming then lets Update pick the count up where it left off, since Start does not reset a running or stopped stopwatch.

In the test, I move the 2.2-second wall-clock loop into a helper. The test first sets tutorial to 0, which is the case where a slack line should lose the fish. It pauses once the bar is low, sits on the wall clock, and asserts fishingRod is still active. Then it sets tutorial to 1, resumes, waits again, and checks the rod is still active. That keeps the tutorial-only protection covered, and the existing video part follows.